The document creation wizard has three gaps. The Preview button does not become available once a template exists, even though a preview needs nothing more. The field lists on the folder page are not refreshed when that page appears. The generated process saves documents whenever the "save documents" box is ticked, even when the user never reached the save page to confirm that choice. All three should behave correctly.

Three small defects show up in the wizard. In the handler that collects `_selectedElements` and then calls `EnableNextPrevious`, nothing touches `ButtonPreview`, so the preview stays disabled after a template is chosen. I enable it there, keyed to `File.Exists(_templateFile)`, because a file on disk is the only thing a preview needs. If the user picks a path that doesn't exist, the button stays off. `FillFieldLists` runs when `PanelSpecifyFilename` becomes visible, but not when `PanelSpecifyFolder` does, so the folder page can show stale or empty lists. Instead of writing a second, identical handler, I add `PanelSpecifyFolder.VisibleChanged` to the existing `Handles` clause.

The bigger issue is `SaveCreatedDocument`. It is taken straight from `CheckBoxSaveDocuments.Checked`. If the user never opens the save-as page, perhaps because that box defaults to checked or because they finish early, the process saves files they never asked for. I require `_visitedPages.Contains(WizardPageIndex.SaveAsChoice)` as well, so an unvisited page means no saving. I still need to check that `_visitedPages` is filled in on every path that reaches that page. Tests should cover three things: Preview turns on once the template exists, the folder page lists its fields, and the generated code has no save step when the save page is skipped.